An ad-hoc test method that returns a plain, non-generic Task is not awaited. When such a test faults later, the failure never reaches the caller and the test looks like it passed. Plain-Task tests should be waited on and report their exceptions, just as Task<T> tests already do.

The helper finds GetAwaiter on the returned object and then looks for a parameterless GetResult. Today it bails out to `original` when that GetResult is missing or returns void. A non-generic Task's awaiter has a void GetResult, so the helper hands the Task back without waiting on it. That means an exception thrown later inside the task is lost. Only awaitables whose GetResult returns a value, such as Task<T>, go through the blocking GetResult call that rethrows the fault as a TargetInvocationException.

I will keep the null check on GetResult but stop rejecting void. I always invoke GetResult so it blocks and rethrows, and then return `original` when the return type is void, since there is no value to hand back. I am not adding a separate Wait path, because GetResult already gives consistent blocking and rethrow for every awaitable. The sibling helper in another file needs the same fix, and so does the server-side one, which returns null for void. A test should check that a method returning a plain Task that throws after a delay (a FailLaterInAPlainTask-style case) reports the failure instead of passing.